The PL/SQL rules (Rule6, Rule57, Rule58, Rule59, Rule60 and others like them) still use the old rule metadata vocabulary. They are categorised as NonCompliant under the PLSQL language value, default to ExactMatch, and report their findings with FindMatch.None. The engine now uses a new set of categories, impact levels, language names and match types. These rules need to use that set so they are grouped, filtered and shown the same way as the rest of the catalogue.

Today VEPLSQLRule6's parameterless constructor registers the rule with VERuleType.NonCompliant, VERuleImpactLevel.Critical and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.ExactMatch. When an exception name fails VERuleHelper.IsValidExceptionName, the rule builds its SearchMatch with FindMatch.None. These values belong to the old vocabulary. Sibling rules 57 through 60 carry the same values, with Important as their impact level. The engine has probably moved to Maintainability, Major/Critical, Pl_Sql, Text and Items, and these rules were never brought along.

I'll change the values in place and leave the detection logic alone. Rule6 becomes Maintainability and keeps Critical, because its comment says it deliberately has a higher impact than most rules in the set. It also switches to Pl_Sql, takes Text as the default match type, and reports FindMatch.Items. The siblings move from Important to Major. A lookup table that maps old values to new ones would hide the mismatch instead of fixing it. Renaming the misspelled "cateotry" parameter is out of scope. If the old enum members have been removed, anything else that still names NonCompliant, PLSQL, ExactMatch or FindMatch.None will fail to compile, and that code needs a look too.

A test should construct VEPLSQLRule6 with no arguments and check that it reports Maintainability, Critical and Pl_Sql. It should check that the default match type is Text. It should also run the rule over code with a redeclared predefined exception name and check that it yields a SearchMatch whose FindMatch is Items, whose ReferencedRule is the rule itself, and whose VERuleID is unchanged.